The test host's scene builders repeat the same setup code. The settings screen wiring (four toggles, default flags, sensitivity slider) lives privately inside one builder, and other builders spell out "make a GameObject with a component, then fetch it" by hand. Other test setups need a ready-made settings controller, so this should be shared and reusable.

Right now the screen builder has private helpers. `Add<T>` wraps `Make(name, parent, typeof(T)).GetComponent<T>()` and `Toggle` builds a `ToggleButton` with "On"/"Off" labels. `BuildSettings` uses them to wire a `SettingsController`: music, sound and buttons toggles on, accelerometer off, the `music`/`sounds`/`virtualInput` flags true, and a `UISlider` at 0.5. The main scene builder can't reach these private helpers, so it writes the Make-then-GetComponent pattern for `CourseController`, `Spawner`, `GameController`, `WeatherManager`, `Weather`, `RoadObjectScript` and `TrafficController`.

I'll move `Add<T>` into the shared helper class as public and add a public `Settings(panel)` that builds the controller, toggles and slider under the panel. `Toggle` moves over too and stays private. Screen-specific parts stay in `BuildSettings`: the `ToggleGroup`, the `SensorListener` on the slider, and the Back switcher. The wired defaults must not change. A test should check the toggle states, the three flags, the slider value and that the toggles and slider are parented to the panel.